The query parser produces an AskQuery with an intent, but nothing on the result says which language the user typed in, whether it was in Latin script, or how confident the intent match was. Downstream code therefore cannot reply in the user's language or tell a weak match from a strong one. Romanised Hindi, Arabic, Malayalam and Bengali typed in Latin letters should be recognised as such, not treated as English. Urdu should be told apart from Arabic. The parsed query should carry the detected language, a locale, a Latin-script flag and the intent match score.

Right now the parse method normalises the text, returns early if it is empty, and scores each intent against the word tables. It keeps only the winning intent, so the best score is thrown away. Nothing records the language. I want to set the language right after normalising and before the empty-text return, so even an empty query gets a defined Lang, Locale and LatinLang. I also want to store `best` as Score once the intent loop ends.

I detect the language from the script first, because it is cheap and certain. A Devanagari character gives "hi", Bengali gives "bn", Malayalam gives "ml". An Arabic-block character gives "ur" if the text has any Urdu-specific letters such as ے, ٹ, ڈ, ک, ی or گ, and "ar" otherwise. The first Devanagari, Bengali, Malayalam or Arabic-block character in the text decides. If there is none, the text is Latin, and I count matches of each romanised word list (Hinglish, Arabizi, Manglish, Banglish) with the existing Has helper on the space-padded string. The list with the most hits wins. Because the comparison is strictly greater, ties keep the earlier entry, and zero hits stays "en". I chose word counting over the intent tables because a language guess should not depend on which intent matched.

LatinLang is the detected language for Latin text and "en" for native-script text. Locale is just Lang for now. Still to check: the four word lists probably need to exist in AskWords, and AskQuery needs the Lang, Latin, LatinLang, Locale and Score members, with Latin as a field so it can be passed as an out argument. Tests should cover each script, Urdu versus Arabic, a romanised sentence in each language, plain English, empty input, and the Score value.